Several parts of the vehicle link misbehave. MISSION_REQUEST_INT from the autopilot goes unanswered, so mission uploads stall. Parameters changed over the link are not persisted. SET_INTERVAL shrinks the cellular and satellite state intervals a thousandfold. Manual override always reads as active. Each of these should act on the real vehicle state and the values as sent.

The message loop sends only mavlink_mission_request_t to process_mission_request, so an FMU that asks with MISSION_REQUEST_INT never gets its items and the upload stalls. I accept both types at the dispatch. Inside the handler, the int variant takes an early branch that checks target_system against melneMexGCSId and hands the request straight to apm_mission_manager. The existing float path keeps its own flow. Process_mission_request still needs a look to confirm it has an overload for the int type. In the parameter block, the switch sets values but nothing saves them. So once the switch is done, if param_updated is set, I call arc_system.WriteParameters(). The flag is probably raised in the cases, and I should check that it is.

For SET_INTERVAL in cases 1 and 255, the code multiplies param2 and param3 by 0.001 and casts to int. Mavnet keeps these intervals in milliseconds, so that turns them into seconds and truncates anything under 1000 to zero. I assign the values directly. The MAVLink params are floats, so the field types need a check. Elsewhere, is_in_manual_override returns true no matter what. It should be true only when the vehicle is armed and in a mode the goal engine doesn't use. Tests should cover an int request with a matching target and one without, a parameter change that gets persisted, a 500 ms interval that stays 500, and override staying false in GUIDED or when disarmed.